Opening the data manager from the library's data-table menu, by clicking either a data-table item or one of its category items, does not always close that menu. Under Mono an open menu errors when the window moves or the menu is rebuilt. Opening the data manager should always close it.

Before calling OpenWjglq, the handler picks which strip to close. It uses oFlStrip.OwnerItem.Owner only when oItem.Owner is oFlStrip and oFlStrip has an OwnerItem. Otherwise it falls back to oItem.Owner. So which menu gets closed depends on where the clicked item sits. In the fallback case that is probably a different strip from the data-table menu, which then stays open. I want one fixed target: the dropdown that owns oFlStrip's owner item, which is the data-table menu. I'll TryCast it to ToolStripDropDown and close it when the cast succeeds. Keeping the old branching would keep the inconsistency.

That target is only reachable through oFlStrip.OwnerItem. I need to confirm it is always set when this handler runs, because the old Nothing guard goes away. Since opening the data manager will no longer leave the menu open, the comments in modMainMdi and in the XxkAdminTests wizard test should stop naming it as the cause. That test still checks that repainting after z_ShowXxkNew does not error while the menu is open. A further check could pin that the data-table menu is closed after OpenWjglq, from both an item click and a category click.